The profit/margin window calls its four text boxes Textbox1 through TextBox4, with inconsistent casing. Nothing in the code says which box holds the price, cost, profit or margin without reading the comments. The controls should have names that say what each one holds, and the calculation should behave exactly as it does now.

On each click the handler parses Textbox1 as the selling price and TextBox2 as the cost. It writes their difference into TextBox3 as profit, and writes that profit divided by the price into TextBox4 as the margin. The only clue to each box's role is the comments, and "Textbox1" does not even match the casing of the others. I could add more comments, but that leaves the confusion wherever else the controls are used. Renaming them to PriceTextBox, CostTextBox, ProfitTextBox and MarginTextBox makes the expressions read like the formula.

This is purely a rename. The arithmetic, the Conversions calls and the InvalidCastException handler stay as they are. Because MainWindow is a partial Window, these fields probably come from x:Name attributes in the window's markup, so those names have to change in step or the build breaks. Any other references in the class also need a look. A test should pin the behaviour: price 100 and cost 60 give profit 40 and margin 0.4.